In the chat-choice issue task, the list of prompt bubbles keeps growing across rounds, because bubbles already returned to the pool stay in it. Each later pick then tries to pool those stale entries again. After a pick, only the current round's prompts should remain tracked, so pooled objects are never touched twice.

When the player picks, the code loops over chatModels and calls InPool(0) on each entry. It never empties the list, and the spawn loop then appends a fresh chatModel for every man. The old comment even admits that chatModels keeps entries that are already pooled and that later InPool calls reach them again. So every round, every prompt ever shown gets pooled one more time. Since pooled objects are probably reused, this can reach bubbles that were handed back out elsewhere, and the list grows without bound.

The fix is to clear chatModels right after the pooling loop, so it holds only what the next spawn adds. I prefer this to skipping already-pooled entries with a guard, since the list has no reason to keep them. I also rewrite the comment near the Add to say the list holds this round's prompts until the next pick returns them. A test should run several rounds and check that the list count equals the number of men after each spawn, and that each bubble is pooled exactly once.